The login dialog's tests cover only the happy paths. Nothing checks that a wrong password is refused with a message while the dialog stays open. The update-check test only passes when the downloads server happens to report exactly the application's own version, and it never shows the case that matters: a newer version being offered before the login page appears. I want the tests to pin down both behaviours, refusal and the update offer being declined, without depending on what version the real downloads server publishes. I also want the tests to stop carrying their own private browser driver.

Today the login tests drive the embedded browser through a private nested `Page` class. It opens a `ClientWebSocket` to the DevTools endpoint, sends `Runtime.evaluate` and reads frames until the matching id comes back. Other test files seem to drive pages through their own session helpers with `WaitFor`, `Click` and `Set`, so this copy is probably duplicated. I'll switch `OpenedPage` to a shared `CdpPage.Connect`. I still need to check that the shared type offers `Evaluate` and is disposable, because the tests use both. Once that works, the `System.Net.WebSockets` import goes away too.

The good-login test only exercises success. I'll rename it and start with a failed attempt. The test sets the email and a password of "wrong", dispatching `change` events the same way the existing code does, waits briefly, then clicks the primary button. The refusal shows up as a WinForms message box, not inside the page, so the page can't observe it. I need a way to catch it from the test thread.

For that I'll write `CloseMessageBox(Form)`. It polls every 100 ms for up to 20 seconds. Each time it invokes onto the dialog's thread, looks in `Application.OpenForms` for a form whose type name is `MessageBoxForm`, closes it, and reads its non-public `msgbox_text` field by reflection. If no box appears it throws a `TimeoutException`. Matching on a type name and a private field is fragile, because it depends on the WinForms implementation these tests run on. I don't see another way to read the text of a modal box owned by another thread, though. The `IsHandleCreated` guard is needed because the box can appear before the form's handle exists, and calling `Invoke` then would throw. After the refusal the test asserts the text is "Invalid username or password" and that `closed` has not completed. Then it goes on with the ten-click environment pick and the good login.

The update test currently reads `CurrentBelvoViaVersion.txt` from `EVVOTIA_DOWNLOADS_URL`, asserts it equals `Application.ProductVersion`, and checks that the span shows "V" plus that version. That couples the test to whatever the server has deployed. It also only proves that matching versions don't block anything. I'd rather control the answer. I'll grab a free loopback port by starting and stopping a `TcpListener`, then start an `HttpListener` on that port that answers one request with "9.9.9". I'll point `EVVOTIA_DOWNLOADS_URL` at it, and restore the old value in a `finally` so the later tests still reach the real server. There is a small race where another process could take the port between the probe and the listener starting, which I accept. The listener serves exactly one request, which should be enough if the dialog checks once. That assumption is worth keeping in mind.

With the environment variable pointed at the listener, the test shows the dialog and expects a box whose text starts with "There is a new version available(V9.9.9).". Closing the box programmatically gives a non-affirmative result, so I'm relying on that counting as declining the update. I need to confirm that. After the decline, the login page must still open, the dialog must not have closed, and closing the form must finish within the existing ten-second wait.

What the tests pin down, then: a bad password produces the exact refusal text and leaves the dialog open. A newer server version is announced before the page appears, and declining it still lets login proceed. The environment variable must also be restored however the test exits.